When a crafting or cooking recipe is still locked because the workbench or cooking pot is not upgraded far enough, the item detail panel should say which workbench or cooking pot tier is needed. Today it does not. The tier it shows is taken from the wrong value, and the requirement slot may not be visible at all. This affects material, equipment and cooking recipes. Players need to see the correct required tier so they know what to upgrade. Locked recipes should also stay in the workbench and cooking lists, marked as locked.

In ItemPanalManager, there are three branches for locked recipes: material, equipment and cooking. Each one already checks the blueprint record's own tier (materialData.reqTier, equipmentData.reqTier, cookData.reqTier) together with isLock. Each then builds a "workbench" or "cookingpot" Item for the first source slot. But that Item is built with item.reqTier, the tier of the item being displayed, not the blueprint's. The list panels decide lock state from item.reqTier < 0 together with the blueprint's reqTier against the station level. That means item.reqTier is probably a negative marker on these entries, not a real level, so the displayed requirement comes out wrong.

The fix is to pass the blueprint's reqTier in each branch, the same value the surrounding condition already tests. That makes the condition and the display agree. The slot also has to be visible, because otherwise SetItem fills a hidden object. So I activate it right after filling it. I write that as objSourceItemList[cnt].SetActive(true), but the slot being filled is objSourceItemList[recordCnt]. I still need to check that cnt names that same slot at this point, and that this activation does not clash with the later loop that fills the real materials starting from recordCnt.

The list panels need matching work. WorkBenchPanalManager and CookingPanalManager should call SetLock on each CombinedItemBtn so that blueprints above curWorkbenchLevel or curCookingPotLevel stay listed but locked. A test should open a locked material, equipment and cooking blueprint at a known level and check that the first source slot is visible and shows the right station with the blueprint's reqTier. It should also check that an unlocked blueprint shows no tier slot.